Several call sites no longer line up with the signatures they target. The help pager is opened with an argument it probably doesn't recognise, so the selected help entry may not arrive. The connectivity "OK" button is built through a call form the dialog API may no longer accept. Both should work as intended again.

In this view model, the help-opening method stores the help group on `helpInitArguments` and passes only the Id to `HelpViewPagerViewModel`. It does this through `new { helpInitArguments.Id }`, which yields a property named `Id`. Navigation parameters are probably bound to the target's init parameters by name. Elsewhere the help pager is now opened with `new { id = ... }` where it used to be `appStartupId`, which points to `id` as the expected name. I'm not confident a capitalised `Id` is tolerated, so I'll name it `id` explicitly instead of relying on case-insensitive matching. That way every caller uses the same key.

The `DeviceOrHearingInstrumentIssueDialogOkButton` is created with `CreateDefaultButton` and only a string id. Another caller in the codebase now passes `null` as the command, and several are adjusting named arguments to match the dialog helpers. So I'll pass `null` for the command here too. The button still needs no action of its own. A test should check that opening help delivers the intended Id to the pager. It should also check that the OK button builds without a command and still closes the dialog, which still needs a look.